When a download times out or fails on the network, the blocking HTTP helpers do not behave as their comments promise. Get should return null instead of throwing, and Post failures should carry the URL. Today callers get an opaque AggregateException instead, which breaks their null-checks and error reporting.

Both helpers run the async HttpClient call inside Task.Run and block on it with .Result. .Result wraps any fault in an AggregateException. So in Get, a timeout surfaces as AggregateException rather than TaskCanceledException, and the catch (TaskCanceledException) that should turn it into a null return never matches. Whatever is meant to catch network failures there probably has the same problem. In Post, an exception thrown by PostAsync itself also arrives wrapped, so the HttpRequestException handler that rewraps with the URL misses it. The non-2xx case is probably raised after the blocking call, so it is probably unaffected.

I'm switching both calls to .GetAwaiter().GetResult(), which blocks the same way but rethrows the original exception. That makes the existing catch blocks match as written. I'm keeping Task.Run, which still avoids a deadlock on a captured synchronization context. The alternative is to catch AggregateException and unwrap it in every handler, which duplicates logic and is easy to get wrong. Tests should pin down two things: a timed-out Get returns null, and a connection failure in Post throws the rewrapped exception naming the URL, not an AggregateException.